In the browser's right-click context menu, "收藏内容" (save page) and the download-images entry appear, but choosing them does nothing. Both handlers are empty stubs. Also, the menu is built on the assumption that a toolbox-bearing tab window is always present. In a main-page tab (UcMainWindow) there is none, so right-clicking there throws.

The wanted behaviour has three parts. "Save page" should write the current page's HTML into the user's Downloads folder, named after the page title. "Download images" should fetch every image on the page. Right-clicking in a tab without a toolbox should simply leave out the toolbox toggle entry instead of crashing.

The menu handler adds the save entry unconditionally. It then reads `tabWindow.toolboxSplitter.Visibility` to decide between "打开工具栏(F4)" and "关闭工具栏(F4)". The existing comment already warns that this throws if `tabWindow` is unset, and that is exactly the situation for UcMainWindow tabs. Using `tabWindow?.toolboxSplitter.Visibility` makes both comparisons evaluate to false when there is no tab window, so no toggle entry appears. That matches the existing "Hidden means neither" behaviour without a separate branch. `OpenToolbox`/`CloseToolbox` still dereference `tabWindow`, but they are only reachable through those entries, so they need no change.

For `SavePage`, I cast `browser` to `ChromiumWebBrowser` to get `Title` and `GetSourceAsync()`. I replace `Path.GetInvalidFileNameChars()` in the title with "_" by splitting and joining with "_", then write to `<title>.html`. The folder should be the same Downloads folder the download handler uses. I'd rather not compute the path twice, so the handler in `MyDownLoadFileHandler` now exposes it as a static `DownloadPath`, and both places use it. Edge cases: an empty title gives ".html", and a repeated title overwrites the earlier file. Blocking on `.Result` follows the existing `.Wait()` pattern in this file, though it is probably worth checking that this runs off the CEF UI thread.

For `DownloadImages`, I evaluate a script that maps `document.images` to their `src`. Then I call `GetHost().StartDownload` for each one, so the images go through the existing download handler and its dialog rather than a custom HTTP fetch. I do this only when `response.Success` is true. The result should come back as a list of objects. Tests should cover three things: no crash when right-clicking in a tab without a tab window, a sanitised file name for titles containing characters such as ":" or "/", and one download started per image.